The style gallery decides which style-sheet rules to offer by checking against its own hard-coded list of block tags. That list only mirrors the block tags the editor's Style property can set, so the two can drift apart. The gallery should offer exactly the tags that Style accepts.

Right now CssParser keeps a private HashSet of block tags: P, H1 to H6, PRE, ADDRESS, BLOCKQUOTE and DIV. Its comment says this set matches HtmlEditControl's Blocks. Blocks is a pipe-delimited string holding the same tags, but nothing ties the two together. If someone edits Blocks later, the gallery could offer a style that Style cannot apply, or hide one that it can. The simplest fix is one source of truth: make Blocks internal and have CssParser test membership by wrapping the upper-cased selector in pipes. That matches how the string is laid out, with a leading and trailing "|", so "H1" cannot match inside "H10" or any other partial name.

There is an edge case with selectors that contain a pipe. CSS namespace selectors do, and one could form a false match when wrapped. That seems unlikely for rules that are already trimmed and upper-cased, but it is still worth a test. The duplicate check through GetItemByValue stays as it is, and I move the explanatory comment to the condition. Tests should confirm that bare block tags are offered once each. They should also confirm that classes, ids, compound selectors, and non-block tags such as SPAN are not offered.